In DevilClean, column 7 is read with the machine's culture. On a comma-decimal locale, a cell like "1.5" fails to parse and silently becomes 0, so the same table loads differently depending on where it runs. The value should read the same under every locale.

Right now DevilClean's row parsing reads column7 with the plain float.TryParse overload. That overload uses the current thread culture, so where the decimal separator is a comma, "1.5" does not parse and column7 is left at 0. The comment above the call already admits this. The integer columns around it use int.TryParse too. Since they carry no decimal point, they probably aren't hit the same way, so I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands. That keeps roughly the same lenient style the default overload accepts, while pinning the separator to a dot. I'll add the System.Globalization using and rewrite the comment to match. A malformed cell still yields 0 through TryParse, which is the existing behavior. A test should set a comma-decimal culture such as de-DE, parse a row whose column 7 is "1.5", and expect 1.5. It should also check that a garbage cell yields 0.